The proposed barcode for a new item is capped at 10 characters, but the barcode column is 13 wide (EAN-13). Once existing codes reach that cap, new codes cannot grow into the column's remaining width. The proposal should be allowed up to 13 characters.

The code takes the length of the current maximum barcode, maxKodKresk, as the proposed length and caps it at 10. It then asks CommonInfo.GenerateNewNumberInString for the next code. If the generator returns its input unchanged, the code appends a "0" and tries once more with one extra character, but only while the length is below 10. The hard-coded 10 is narrower than the column, which holds an EAN-13. So a 10-character maximum can never roll over into an 11-character proposal, even though the column has room for it. I need to raise both the clamp and the retry guard to 13 and reword the comment to say why.

I keep the existing retry-once logic as it is. Only the bound it uses is wrong. Edge cases a test should pin down:
- A maximum shorter than 13 keeps its own length.
- A maximum that the generator cannot increment gains one character.
- At 13 characters no further growth happens.

The retry calls the generator with a length of 13 and maxKodKresk + "0", so I should check how GenerateNewNumberInString handles that case.